The player's calibrate action opens the calibration settings on the Targets page. That page no longer fits how calibration is organised elsewhere. Pressing calibrate on the video should land on the Rules page instead, so users go straight to defining rules.

In RealTimePlayer, the ObserveCalibrate subscription calls settingsProc.OpenCalibrationSettings(ECalibrationPage.Targets). Elsewhere the settings processor is moving its calibration entry points to the current page names. Its default page becomes ECalibrationPage.ROI, and the wizard's follow-up opens ROI instead of SceneSelection. Targets is now the odd one out for this call site. Calibrate is an explicit user action, and the page it should show is Rules.

I could drop the argument and rely on the default, but that gives ROI, not Rules. So I pass ECalibrationPage.Rules explicitly and leave the other subscriptions alone. I should check whether Targets still exists in the enum. If it is gone, this line would stop compiling, which is more reason to change it. A test should check that firing ObserveCalibrate opens calibration on the Rules page, and that OpenCalibrationSettings without an argument still opens ROI.